After pausing a time-trial run and pressing Resume, the reloaded level has its "Area" objective back, but the game still counts the area as already reached. Clearing it again doesn't register properly. Resume should keep the score and timer but let the area be completed afresh.

BtnResume reloads level 2 and resets only CarAnimations.collidecheck and CarAnimations.cpStatus, so the timer and score carry over. CarAnimations.areacount is a static, and a static survives Application.LoadLevel. The reloaded scene rebuilds its original "Area", but the counter still holds whatever the player reached before pausing. The area logic, which probably depends on areacount, then sees stale progress, and hitting the checkpoint again doesn't behave like a fresh pass. Setting areacount to 0 alongside the other flags fits the existing pattern. I'll update the doc comment to say why this counter is reset and score isn't. I'm not touching score or timer, because keeping them is the point of Resume. Restart's reset still needs a look to confirm it already clears areacount.

The existing pause test should play further. It hits wall1, then hits cp8, then pauses and resumes. It should assert that Score is "2" and Time is "38" after the resume. Then it hits cp8 again and asserts that "Area" is gone, which shows the area completes properly after the reload.